After the node tests assert that a disconnected node refuses a request and that an address mismatch is rejected, the VB Err object still holds those errors' descriptions. Later code and tests in the same run then see stale Err state. Each expected failure should leave Err clean.

In NodeTests, a node is disconnected with Connect(False). Assert.ThrowsAny then checks that Set_LED_Control raises "Accesed node is not connected". Later, after clicking HardStopPID1But, it checks that Get_LED_Control raises "Node address mismatch". Nothing in the test catches these with a VB Catch or On Error handler, so the Err object probably keeps the raised number and description after the assertion passes. Anything that later reads Err, such as another check in the same lambda, the shared test harness, or the next test on the thread, could then see a leftover error that no longer applies.

The simplest fix is to call Err.Clear() right after each expected-failure assertion. It goes after the refused-connection check, before the status-answer section starts with ClearLog(). It also goes after the mismatch check at the end of the block, with a short comment explaining that Err keeps the description until cleared. Resetting Err inside the node code would hide real errors, so I'd rather not do that. A test could assert that Err.Number is 0 after each check. The other expected-failure tests should probably get the same treatment.